The test helper only exposes the sender client, so tests can't reach the user, purchase, promocode and basket endpoints. New tests for those areas must be able to call every client against the test server. Each test also needs its own fresh registered user with a phone number no other test uses, so tests running side by side don't share state.

Today Caller holds a LoginClient, the Monitoring service, Config, Logger and Cache, and hands out a SenderClient built from them through a property. There is also Sent(path) for counting monitored requests. The other SailPlay clients can't be reached this way. I'll add sibling properties for users, purchases, promocodes and basket. Each is built the same way as Sender, so all of them share the login, cache and monitoring, and a test can check the requests that were sent no matter which client made them. A new instance on each access matches what Sender already does.

Tests also need users that don't collide. Test classes probably run in parallel across collections, so the phone counter has to be static and bumped with Interlocked.Increment. It goes into a fixed 7900 prefix padded to seven digits. That keeps it clear of the seeded phone 79990000001. A NewUser helper then registers the phone through CreateUser and returns it, which needs the Params namespace imported. Tests should pin down that a second CreateUser with the same phone is refused.